The Perfect Susanoo form's tuning numbers are scattered as bare literals through its setup code: gauge entry threshold and drain, camera placement, exhaustion length, the leftover-to-latent conversion, armor, speed and damage bonuses, the slowdown while charging Chidori, skill cooldowns and charges, and meteor speed. Balancing the form means hunting through registration, stat hooks and skill definitions, and it is easy to miss one. I want these values kept together in one obvious place so they can be read and tuned at a glance. Current gameplay must stay exactly the same.

Right now every balance number for Perfect Susanoo is written inline where it is used. The form definition has an enter threshold of 25 and a drain of 5 per second. The camera sits at (0, 1.6, -16) with a pivot offset of 3.4. Running dry adds the exhausted buff for 8 seconds, and leftover gauge becomes latent Susanoo at one point per 0.1. The stat hook adds 60 armor, 0.20 move speed, and 0.03 damage per manifestation. While Chidori is held, speed drops to a 0.45 share. The skill defs set cooldowns of 7 for the Chidori gather, 5 for the rush with 2 stocks, and 14 for the meteor. The meteor projectile flies at 70. None of these is wrong; the problem is that they are spread across several methods with nothing tying them together.

I want to read each of these from named fields on a single static holder, PerfectStaticValues, and give each field a name that says what it controls. Examples are cameraHeight and cameraDepth for the two non-zero camera components, takeMoveShare for the 0.45, and leftoverPerPoint for the 0.1. I considered putting the numbers into the form definition or the skill defs as their single home. That only covers part of the list, though. The armor and speed bonuses live in the stats hook, and meteor speed is set on the projectile, so they would still need a shared place. A plain static class reaches all three sites. I need to check that every field exists there and holds exactly the literal it replaces.

Some things I am deliberately leaving inline. The camera's x of 0 is not a tuning knob. Model scale 1.0 and the meteor's 5-second lifetime also stay put, along with the stock bookkeeping values of 1. Lifetime is arguably tunable, but I'm keeping this pass to the values named above. The comments worry me more. They still spell out 60 armor cutting damage by 37.5%, 3% per manifestation, the 45% Chidori speed and the 1.222 figure, and 70 per second times 5 seconds giving 350 units. These now describe a field's current value rather than a literal next to them, so they will drift if someone retunes. I'll leave them for now, since they still match, but they are a reason to keep retuning disciplined.

Two expressions divide by a field. The conversion is left divided by leftoverPerPoint, and the slowdown is 1 divided by takeMoveShare, minus 1. At the current 0.1 and 0.45 both are fine. A zero in either would produce infinity or NaN, which flooring and stat math won't handle gracefully. A share above 1 would make the reduction negative, which turns the slow into a speedup. Those are constraints on whoever edits the values, not something this refactor changes.

Nothing outside these sites should need to change. The callers still get the same FormDefinition, the same SkillDefs and the same stat deltas. If the holder's fields are declared as mutable statics rather than constants, the definition captures the threshold, drain, camera values and cooldowns at registration time. The lambdas for exhaustion and leftover, and the stats hook, read theirs live. That difference is worth keeping in mind if anyone later wires these to config.

A test should pin the holder's values to the present behaviour. It should assert enterThreshold 25 and drainPerSecond 5, a camera of (0, 1.6, -16) with pivot 3.4, and an exhausted duration of 8. It should check that a leftover of 1.0 grants 10 latent points, and that armor is 60, the speed bonus 0.20 and the per-manifestation bonus 0.03. The Chidori slow should leave 45% of move speed. Cooldowns should be 7, 5 and 14, the rush should have 2 charges, and the meteor should fly at 70.